The Spain band check and the Canada DMR forbidden-frequency check are plain static helpers, so every caller has to pass the frequency as an argument. That reads poorly in the constraint code. Callers should be able to ask a decimal frequency directly, as in freq.IsSpainBandFreq(), without changing what either check returns.

Today IsSpainBandFreq(decimal freq) and IsDMR3NotEnabledCanadaForbdiddenFreq(decimal freq, bool isRx) are ordinary public static methods. IsSpainBandFreq tests inclusive ranges such as 146.0–174.0 and 406.1–430.0. The Canada check covers the RX and TX ranges and the listed single channels. The change I want is purely ergonomic: marking the first parameter with this turns both into extension methods on decimal. The bodies stay as they are, so the inclusive and exclusive bounds and the RX exemptions do not change. I'd rather keep the existing names, including the odd "Forbdidden" spelling, than rename them, because renaming would widen the change.

Extension methods are only allowed in a non-generic, non-nested static class. I still need to check that the enclosing class qualifies, or the code won't compile. Existing call sites using ClassName.Method(freq) keep working, so updating them is optional. The call sites I'm adding in other files probably use the new style and need this namespace imported. Tests should confirm that the documented edge values give the same results through both call styles: 174.0 and 406.1 inside, RX 806.0 true, RX 806.0125 false, RX 809.0 false.